Collectable items fire their collect action on every frame the player overlaps them, unlike obstacles and triggers, which act only once. Every item touched by the relay runner should react exactly once, so bonuses are not applied repeatedly. The once-only rule should also not be re-coded in each item script.

Today KGameModeRelay.Touch is stateless. It returns the mode whenever the player is within main.radius of the item, or, for "passed" checks, once the player's x is at or beyond the item's x. KItemObstacle, KTriggerCamera and KTriggerGameStates each wrap it in their own flag, skipping the call when _hit or _passed is set and setting the flag after a hit. KItemCollectable has no such guard. So while the player stays in range, CollectPlayer probably runs on every Update. For a passed trigger the condition stays true forever once crossed.

Rather than copy the guard into a fourth script, I'll make Touch take the caller's flag by ref. It returns null when the flag is already set. Otherwise it stores the contact result in the flag and returns the mode only on that first true. Writing false back is harmless, because the flag was false already. Each caller then just passes its own field, and KItemCollectable gets a new _collected bool. The doc comment should say "first time". A test should pin down that passing a KTriggerGameStates trigger set to Slider leaves the player's kIMove as KMoveSlider after some frames. Ideally another should check that a collectable is collected only once.